The Android start-up code still imports namespaces that nothing in it uses any more: MFXGlobal.Data, MFMobileBase.BenutzerInfo, MFMobileBase.Database, MFMobil.Dokument.Base and MFMobil.Ausleihe. Now that the modules are reorganised, these leftovers add noise and make the file's real dependencies hard to see. The file should keep only the imports it needs.

This file's header pulls in MFXGlobal.Data, MFMobileBase.BenutzerInfo, MFMobileBase.Database, MFMobil.Dokument.Base and MFMobil.Ausleihe. The modules are being reorganised. Shared pieces such as CInfoUeberDatenstand, CDatenaktualisierungNetworkConfig and the update list now live in MFMobil.Base, and the call list and internal mail get their own namespaces. After that move I expect nothing in this file still resolves through those five namespaces. The Jobs file gets the same clean-up, dropping Java.Util, Android.Util and the Ausleihe and Assistenten imports.

I only remove directives here. I don't add new ones. The remaining imports, including MFMobil.Base, MFMobileBase.Datenaktualisierung and MFMobil.SpecialFeatures, stay as they are. The risk is a type that was quietly resolved through one of the removed namespaces, or a clash that an import had been covering. I still need to check that the file's body compiles. No behaviour changes, so a clean build of the Android project is the real test.